Every call to AudioClipUtil.LoadAudioClip must spell out UnityEngine.AudioType.WAV, even though nearly every clip in the game is WAV. Calls should be able to give just the clip name and get WAV, with any other type still passable when needed.

At present LoadAudioClip(string name, AudioType audioType) needs both arguments. So CombatMgr repeats UnityEngine.AudioType.WAV for "move-bomb-rune", "move-rune" and "bomb", each loaded only when SoundMgr.Instance.FindAudioClip returns null. The type is simply passed on to CoroutineLoadAudioClip. I will make WAV the default value of audioType rather than add a separate one-argument overload. That keeps a single method, so there is no second entry point to keep in sync. Callers that pass a type explicitly keep compiling and behave as before.

With the default in place, the three CombatMgr calls can drop the WAV argument. They still load WAV, so nothing changes at runtime. Any other clips that pass a non-WAV type must keep that argument, since dropping it would quietly switch them to WAV. Other callers in the project probably use the explicit form and can be cleaned up later, but they need a look first. A test should check that LoadAudioClip("bomb") loads the clip as WAV, the same as the old call with an explicit WAV.